The ORDER BY clause generated for search results can contain an invalid sort keyword. The direction comes from the `SearchResultOrderMode` enum's name, and that enum has several names for the same value. Sorted queries must always emit a valid SQL `ASC` or `DESC`.

The ORDER BY builder formats each entry as the bracketed `FieldName` followed by `p.Value`. That relies on `SearchResultOrderMode.ToString()`. The old comment assumes every enum name is a SQL keyword such as Asc. But the enum has more than one name for the same underlying value. When names alias, `ToString()` returns one of them, and the choice is not guaranteed. The text placed in the query can therefore be a name that SQL does not accept, or one the code never meant to use.

I don't want to rename or remove enum members, since other code probably uses them. Lowercasing or uppercasing the name would not help either, because the wrong alias can still be picked. Instead I compare the value to `SearchResultOrderMode.DESC` and write the literal "DESC" when it matches, and "ASC" otherwise. This also works for the default path, where every key is set to `SearchResultOrderMode.Asc`.

One edge case is that any value other than DESC, including an undefined cast, now sorts ascending. Any other code that formats this enum with `ToString()` still needs a look. A test should run every named member, aliases included, through this builder. It should check that the output contains exactly `ASC` or `DESC`, and that multiple keys are joined with ", ".